In the live readings window, pressing Cancel at the save prompt while closing keeps the window open, but it comes back half-working. The keyboard shortcuts no longer respond, the axes stability display stops updating, and the probe status does not go back to showing connected. Separately, the red auto-record message line is too short for a 9-point line under Mono, so its text gets clipped. After a cancelled close, the window should behave exactly as it did before the close began, and the message should show in full.

When the form starts closing, the closing handler pauses several things before it asks whether to save. On Cancel it sets e.Cancel, clears _opening and hooks Activated back on, and then returns. Its own comment admits that the keyboard hook and the stability event stay detached. So a user who cancels is left with a form that looks open but ignores the keyboard and shows frozen stability. The status label also keeps whatever text the closing path gave it, probably something other than "Connected". I undo each of those in the same cancel branch: call _hook.Start(), re-add UpdateStabilityEvent to _lvp.AxesStabilityUpdateEvent, and set labPrbStatus.Text to "Connected". I also rewrite the comment so it says everything is restored. I still need to check that the earlier path removes the handler exactly once, so re-adding it here does not subscribe it twice. A test should open the form, cancel the close, and check that stability updates and key handling still reach the form.

The _errorMessage label is ScaleY(14) tall. That is too short for a 9-point Tahoma line as Mono draws it, so I make it ScaleY(16). Its location stays anchored under _liveDataPane, as before.